The battle simulation and the client each keep their own copies of the same definitions: effect-result flags such as "die", commander skill-type codes, and the subjoin-logic type. Several parallel names stand for one value, and they can drift apart. That would silently break kill detection or the loading of commander skills. The battle manager should use the single shared set of effect-result and skill-type definitions that the rest of the code uses, with no change in behaviour.

In the battle manager, two places check whether an effect result contains a kill using BG_EFFECT_RESULT.BG_EFFECT_RESULT_DIE cast to ushort. If it does, the simulation ends, but only when the target's whole team is dead. While loading commander skills, an archive entry is treated as a commander skill when m_uSkillType equals EPlayerSkillType.ADPTIVE_SKILL. After AfterEventActive, the subjoin logic is held through the ISkillSubjoinLogic interface. Other files are moving their result flags and skill types onto EffectResultType and CommanderSkillType: the attack logic, the battle player's hit, miss, shield, crit and dead animations, and the recruit UI. So I switch these spots to EffectResultType.EFFRES_DIE and CommanderSkillType.SKILL_TYPE_COMMANDER. I hold pSubjoin as BG_SkillSubjoinLogic, which is probably what GetSkillSubjoinLogic now returns.

The risk is in the values, not the names. The producer in the attack logic adds results as ushort, and this check must test the same bit, so I keep the ushort cast and confirm that EFFRES_DIE matches the bit the damage code sets when a target dies. I also need to check that SKILL_TYPE_COMMANDER has the same numeric value as ADPTIVE_SKILL and fits in the byte cast. If it doesn't, skills already stored in archives would stop matching this branch. A test should confirm that a lethal hit on the last living member of a team still ends the simulation, while a kill that leaves teammates alive does not. It should also confirm that a commander's archived skill of this type still reaches its CommanderSkillField lookup.